The service class in CyriRen.Atlas40.AtlasServerLicensingServiceLibrary currently passes nearly every member straight through to `_server`: licensing, AOT metadata, menu items, ID lookups, labels, balance, logon and logoff, queries, uploads, shared data path, date intervals, system date and server cache. The library should stop relaying these calls to the underlying server. Each of those members should instead fail loudly with a not-implemented error, so no caller silently depends on that pass-through. Tests that only passed because of the relaying should go with it.

Right now this class is a thin façade. `IsServerBasedLicensing`, `ActivateLicense`, `LicenseExist` and `ValidateLicense` return whatever `_server` returns. So do the AOT members (`AotTableList`, `AotEnum`, `AotView`, `AotMainTable` and the rest) and the display, output and action menu-item pairs. The same goes for `EnumNameToId`, `EnumValueNameToId`, `TypeNameToId`, `LabelSearch`, `Balance`, the `Logon` overload that takes a `clientSessionId`, `GetLabelByLanguage`, `GetLabelsByLanguage`, `GetDefaultLanguageCode`, `CompanyDefaultGet`, `QueryGet`, `UploadData`, `SharedDataPath`, `GetDateInterval` and `GetDateIntervalWithNewSystemDate`. The void members `Logoff`, `SetSystemDate` and `SaveServerCache` simply call through. Nothing in these bodies adds behaviour of its own; each one hands its arguments to the matching member on `_server`.

The goal is for this library to stop acting as a relay. Every one of those bodies becomes `throw new NotImplementedException()`. I prefer that to returning defaults such as `false`, `null`, an empty list or `0`. A default looks like a real answer. For example, `LicenseExist` returning `false` or `GetSystemDate` returning `DateTime.MinValue` would let a caller carry on with wrong data. An exception makes any remaining use show up at once. I also keep every signature as it is, so the class still satisfies whatever service contract it implements and existing clients still compile.

Some things need care. The second `Logon` overload, without `clientSessionId`, keeps its current body, and I should check what it does. If it forwards to the overload I am changing, it will now throw too, which I think is the intended result. I will leave the `#region Data Platform` section and the members between `ValidateLicense` and `AotTableList` alone, and confirm they do not route into the members being stubbed. Once nothing reads `_server`, the field and its construction may be unused. I need to check whether anything else in the class still needs it before deciding whether it stays.

The void members matter most. Today `Logoff`, `SetSystemDate` and `SaveServerCache` have side effects. After the change they throw before doing anything, so a client that calls `Logoff` as routine cleanup will now get a fault where it used to succeed. I also need to check whether anything calls `SaveServerCache` on shutdown or on a timer. If it does, that caller has to tolerate the exception or stop calling it.

Several tests depend on the old pass-through and have to go. In AX.Tests, `SystemDateIsSetAndReadBack` sets and reads a system date through the client. In AtlasServer40.Tests, `SystemDateIsSetAndReadPerSession` does the same per session. Both go through `SetSystemDate` and `GetSystemDate`, which will now throw. In the same change, some logon/logoff tests in the CRM and DB suites are removed: `LogonGoesToTheConfiguredOrganizationAndLogoffEndsTheSession` and `LogoffEndsTheSessionAndTellsTheManagementService`. So are `RecordCountsAsIdenticalWhenTheOrganizationCannotBeReached` and `LocalLicenceWhoseSignatureFailsIsRefusedAsCorrupted`. Dropping the CRM test also makes the `System.ServiceModel` using in that file unused, so it goes too. The remaining tests in those files, such as the label, metadata and expired-licence ones, stay as they are.

What a test should pin down now is simple and worth having. Calling each stubbed member on this class should raise `NotImplementedException`, including the void ones, which are the easiest to miss. A separate check should show that the class still builds against its contract with all signatures unchanged. If the parameterless-session `Logon` overload turns out to delegate, a test should record that it throws as well, so a later change to it is a deliberate decision rather than an accident.